In the chat list, message bubbles sometimes end up with padding on both sides. A recycled row keeps the padding applied for an earlier message from the other sender, so a row can be squeezed from the left and the right at once. Each message should get padding only on its own side, whatever the row showed before.

The binding pads the target view on one side based on IsMe: my messages get `size` on the left, others get it on the right. Both update paths keep the opposite side at its current value, `_targetView.PaddingRight` or `_targetView.PaddingLeft`. When a row is recycled from an "other" message to a "me" message, the old right padding remains and the new left padding is added on top. The existing comment admits this. The fix is to pass 0 for the opposite side in both branches of both methods, so every update fully defines the horizontal padding. Top and bottom stay as read from the view.

I am choosing this over saving and restoring the opposite side's original value. The binding only manages horizontal padding for this purpose, so zero seems to be the intended baseline. That is probably true, but a layout that sets its own horizontal padding on this view would now lose it, and the layout still needs a look. A test should bind a view as not-me, then rebind it as me, and assert the right padding is 0 and the left padding equals `size`. It should also check the reverse order.